The pager control builds its page-number buttons correctly only when it is set to show eight of them. When the current page is one of the first few, the visible range always ends at page 8, whatever maximum the control is configured to show. With any other setting, the numbered buttons near the start do not match the configured count. The window near the start should run from page 1 up to the configured maximum. While in this code, the layout and key-filter logic should also be made easier to read, with no change in behaviour.

The method that picks which page numbers to show works out a window, nCurShowPageMin to nCurShowPageMax, around the current page. When nCurShowPage - 1 < 3 it sets the minimum to 1 and the maximum to the literal 8. Every other part of the control is driven by variables: the layout walks listPage, the panel width uses nCurMaxShowPage, and the control has a nMaxShowPage value. So this literal is probably the only place still tied to a count of eight. It happens to match when the control shows eight buttons, which is likely why nobody noticed.

The cause is a hard-coded bound that should be the configured maximum. I'm replacing 8 with nMaxShowPage in that branch, so the window near the start is 1..nMaxShowPage. I'm not rewriting the whole windowing routine. The other branches, such as the one guarded by nBack < 4, work from their own values. Before I trust them I still need to check that they use nMaxShowPage consistently rather than another fixed count. I'm leaving those branches alone unless that check finds the same kind of literal.

One edge case needs a look. If the total number of pages is smaller than nMaxShowPage, the window now reaches past the last real page, exactly as it already did with 8. I need to confirm how the enclosing code guards this. The layout loop skips some entries with continue, and nCurMaxShowPage is what the width uses, but I haven't yet checked that a short page count is handled before this branch is reached. Small configured values, such as one or two buttons, are also worth trying.

The layout routine has small cleanups I'm doing at the same time. nSize is just a copy of nSizeWH and is used for every step of nLocationX and in the nWidth formula. I'm removing the alias and using nSizeWH directly; the arithmetic is identical. The comment that gives the worked example of 585 pixels then refers to nSizeWH. The visibility flag is written as a ternary that returns true or false; it becomes nCurMaxShowPage != 0, which has the same meaning. Buttons stay hidden when there are no pages, and the existing comment about Pl_Paint skipping the text-box frame still applies.

In tbSkip_KeyPress, backspace is tested as (char)8 and described in the comment as "char 8". I'm writing it as '\b', which is the same character, so only digits and backspace still get through. Another handler in the project, TbContact_KeyPress, uses the same (char)8 check alongside '-'. I'm changing it to '\b' as well so the two filters read alike. Any other uses of (char)8 in the project are probably worth the same treatment.

A test should set nMaxShowPage to something other than eight, say five or ten, with enough total pages. For current pages 1, 2 and 3 it should check that the page buttons read 1 through nMaxShowPage. A run with eight should still give 1..8. A case with zero pages should confirm that all navigation buttons stay hidden. The panel width should still give 585 for eight pages at size 30 and spacing 5. The key filter should accept digits and backspace and reject letters, both before and after this change.